When the player leaves the saw-cutting state, the saw animation sometimes keeps playing because the wrong animator flag is cleared. The in-air speed cap also kicks in at exactly 7.0, snapping speed back too eagerly. Both should behave predictably.

In the reset branch of PlayerController, the foreground-leg flags are cleared by literal name, but the saw is cleared with SawCuttingAnimator.SetBool(AnimName, false). Whatever AnimName holds at that moment is probably not the saw's own parameter, so "isStartSawCuttingAnim" may stay true and the saw animation can restart the next time SawCuttingObj is activated. I'll name the parameter explicitly, matching how the leg animators are handled. I'd rather not rely on AnimName here, because it likely tracks other state. I still need to check where else "isStartSawCuttingAnim" is set so the names match exactly.

The in-air clamp currently triggers whenever GetVelocityInAir() is >= 7.0f and forces the velocity to (7.0f, 0). That means a player moving at exactly the cap is reset on every pass. I'll make it fire only above 7.5f while still clamping down to 7.0f, which leaves some headroom before the snap. A test should check three things: a speed of 7.0 is left alone, a speed just above 7.5 is set to 7.0, and the saw flag reads false after the reset.